Two test classes each build the same one-parameter firmware metadata by hand: an EEPROM bank holding the EEPROM_Memory1 block with a single Enable bool. They serialize it into the Assets/FirmwareMetadata folder under a base path. The copies differ only in configuration version and file name. Keep one definition that both tests use, so the fixture cannot drift between them.

The simulator test in the firmware-control tests builds a FirmwareMetadata inline. It creates the Assets/FirmwareMetadata directory under _basePath, fills in a memory bank named after MemoryIdentifier.Eeprom with a block called EEPROM_Memory1 holding an Enable parameter, and writes it with FirmwareMetadataSerializer.CreateForEncryptedGpbSerialization to "10_3_9_1_0.md". The pre-Piccolo aid test in the CalteVoFirmwareServices tests repeats that whole structure and only changes the file name to "10_3_9_2_0.md". Any change to the fixture would have to be made twice.

I'll move the body out of the simulator test into an internal static method, WriteSimulatorMetadata. It takes the base path, the FirmwareConfigurationVersion and the file name as parameters instead of reading _basePath and Configuration from the instance, because the other class has its own _basePath and Configuration. It has to be static and at least internal so the other test class can reach it. The test then just calls it with its own values. The other test replaces its copy with a fully qualified call to FirmwareControlTests.WriteSimulatorMetadata, passing "10_3_9_2_0.md". Both tests should keep passing unchanged. If they do, the two copies really were the same apart from version and file name.